The forum's post list inside a thread always shows 20 posts per page, and the thread list does the same with 20 threads per page. Both ignore the posts-per-page and threads-per-page values that administrators set in the forum configuration. Paging should follow those configured values so site owners can control page length.

Right now the post-list control hardcodes displayItemCount to 20. When it builds its ForumPostSetQuery it sets ThreadID, PageIndex from headPager, and the sort options, but never a page size. So the query probably falls back to whatever default ForumPostSetQuery has, which may not even match the 20 the control assumes for its pager. The thread-list control has the same pattern. I'll initialise displayItemCount from ForumConfiguration.Instance().PostsPerPage (ThreadsPerPage for the thread list) and assign query.PageSize from DisplayItemCount, so the pager and the data fetch agree.

I'm going through the DisplayItemCount property rather than the configuration directly, so that a value set on the control can still override the configured default. It's worth checking that the property actually writes back to the field. A test should set a non-default PostsPerPage and confirm that the number of posts rendered on a page and the pager's page count both reflect it.